When a request sets Accept-Encoding: gzip, the response body comes back compressed, so it cannot be shown as indented JSON and JSONPath tests fail against it. A failed send also returns the error text as if it were the body, so the failure never reaches the app's error handling.

Today CallApiAsync catches any exception from the call, logs it and sets LastTestContext to null. It then returns ex.Message, so the caller gets the error text as if it were a response body. It ends up in the result pane, and nothing upstream can tell it was a failure. I want the exception to go on to the caller after the log and the null reset, so the send command's dispatcher sees it. Any other callers that relied on getting a string back probably need a look.

CreateHandler builds the HttpClientHandler without AutomaticDecompression. So when a user adds Accept-Encoding: gzip, the raw compressed bytes get read as text, JSON formatting fails and JSONPath tests break. Setting DecompressionMethods.All on the handler fixes this for every method at once. That is simpler than decoding bodies by hand. The proxy branch builds on the same handler, so it keeps decompression too.

A test should send with a gzip header to a loopback server and check that the result is the indented JSON and that a JSONPath test passes. It should also check that a send to a closed port surfaces an HttpRequestException.